The parameter-change effect component holds the player controller in a local variable named MG, which reads like a manager or game object rather than the player. Other scripts probably refer to the player controller differently, so this one is confusing to read and easy to misuse when editing. The name should clearly say it is the player, and the redundant cast on the EXP calculation argument should go so the call reads cleanly. Behaviour must not change: every parameter change, damage call, voice, friend and EXP scaling must work exactly as before.

Effect looks up the object tagged "Player", takes its PlayerCtrl, and stores it in a local called MG. It then uses that reference for everything: reading SEN, GetParameter0, the SceneSub lookup for random events, Voice, GetFriend, EXPcalc, Damage and the three ChangeValue methods. The name MG says nothing about what it holds. A reader could easily assume it is some manager object and not the player controller, and that makes the method harder to follow than it needs to be.

I'm renaming the local to PL everywhere it appears inside Effect. It is a plain local, so nothing outside the method can see it, and the rename cannot affect other scripts or anything serialized in the inspector. The public fields (getParameter, getTarget, randomEvent, useSceneSub, the f1/f2/f3 arrays, dmg, percent, randomAdd) stay exactly as they are, so existing prefabs and scenes keep their data. I considered going further and renaming or restructuring the pa mapping chain, but that would mix behavioural risk into a readability fix, so I'm leaving it alone.

In the EXP branch I'm also dropping the explicit (float) cast on f1_value[i] before it goes into EXPcalc. EXPcalc probably takes a float there. If it does, C# converts the int to float implicitly, so the value passed in is the same and the cast adds nothing. The (int) cast on the result stays, since the result is stored back into the int array. I still need to check EXPcalc's overloads. If an int overload also exists, removing the cast would change which one gets called. In that case I'd keep the cast.

No other file needs to change. To test it, I'd trigger one event of each kind and confirm the results match what the current code produces: a plain parameter change, HP with dmg set, a randomEvent that reads SceneSub, an EXP event scaled by the EventTag level, and voice/friend entries. The EXP case matters most, because that is where the call changes. The scaled value and the "Rnd_Lv:" log output should come out the same as before.